When a popup creates its back button without being given a click handler, and none was given in an earlier call, pressing Back does nothing. Back should always close the popup, or pop the page when it acts as a non-popup page.

The back-button factory stores any override handler in the BackButtonClickedAsync field and then subscribes whatever is in that field to the button's ClickedAsync. If no override has ever been passed, the field is null, so the button has no handler and Back is dead. As the existing comment says, a later call without an override reuses the previously stored handler, and I want to keep that. So I only fall back to a default when the field is still null. I do not write the default into the field, because then a later override would be the only thing that could replace it, and the stored-handler semantics would get muddier.

The default handler has to respect how the popup is presented. If actsAsNonPopupPage is false, it calls PopThis(). Otherwise it pops through INavigation from the Container: PopModalAsync when IsModal is true, and PopAsync when it is not. Tests should cover three cases: a button created with no override dismisses correctly in each of those three modes, a stored override still wins on a later call, and a first-time override is used instead of the default.